Multiplayer room setup and scene handling rely on string literals and magic numbers scattered across the codebase. Examples are the room property keys ("TrackName", "CarCategory", "RoomPassword", "NumberOfLaps", "TrackFriendlyName"), the "EmptyScene" scene name, the eight-player cap and the two-player minimum to start a race. These same values are retyped in helper classes and UI scripts, so a typo or a one-sided edit silently breaks room filtering, private-room detection or lap lookup. The room behaviour should stay exactly as it is today, but each of these values should be defined in one shared place and referenced from there.

Today `CreateRaceRoom` builds its custom room properties with raw keys: "TrackName", "CarCategory" and "NumberOfLaps", plus "RoomPassword" and "TrackFriendlyName" when the race is private. It then repeats all five strings in `customRoomPropertiesForLobby` and hardcodes `maxPlayers = 8`. `CheckIfReadyToStartRace` bails out when `PlayersInRoom.Count < 2` or when this client is not master. The coroutine that ends a race loads "EmptyScene" by literal name.

The real hazard is that these keys are a contract across files. `RaceHelpers.IsPrivateRace` looks for "TrackName" and "RoomPassword", `GetRaceTrackNameFromCustomData` reads "TrackName", and `MultiPlayerHelpers.GetNumberOfLaps` reads "NumberOfLaps". A mismatch in any one of them does not fail to compile. It just makes a room look public, lose its track, or fall back to the default lap count. Even inside this file the lobby key list and the property table repeat the same strings.

`DirtTrackinConstants` already exists, since it holds the `RaceTrack` type, so I'll put the keys and limits there rather than in a new class or in private fields on `PhotonNetworkManager`. Private fields would only fix this file and leave the helpers with their own copies. The names will be TRACK_ID, CAR_CATEGORY, NUMBER_OF_LAPS_KEY, PASSWORD_KEY, TRACK_FRIENDLY_NAME_KEY, NUMBER_OF_PLAYERS, MINIMUM_NUMBER_OF_PLAYERS and EMPTY_SCENE. Each constant's value must equal the old literal exactly. Rooms made by clients still on older builds advertise the old key strings, and lobby filtering and joining depend on the exact text. The lap count still needs to be stored as a boxed int, because `GetNumberOfLaps` does a direct cast. That side is unaffected as long as I only swap the key.

Other files need the same treatment. `RaceHelpers` should compare track names against constants. `MultiPlayerHelpers` should use the laps key and a default lap count for its 15-lap fallback. The "EmptyScene" loads in `CarCustomizationUI` and `TopHUDUI` should switch over too. `CareerModeUI` should take its 15 laps per career race, its 20-race series count and its "(Player)" tag from constants. `ApplicationManager`'s 5–100 lap clamp gets named bounds as well. I should grep afterwards for any remaining copies of these literals, probably in lobby list UI or join logic, so nothing is left half-migrated.

A test should pin the constant values to the old strings and numbers. It should check that a room built by `CreateRaceRoom` for a private race carries all five keys and exposes all five to the lobby. It should check that `IsPrivateRace` is true for that table and false without the password. It should also check that the start check still refuses with one player and allows two when the client is master.